On a first start with no settings file, the server is meant to write a default settings file beside the program and stop. Today the existence check looks in the working directory and the write is never awaited. So the file can land in the wrong place, or be missing or incomplete when startup reports it was written.

CreateConfigurationFile already computes path by combining AppContext.BaseDirectory with configName. It then ignores that path. The existence check uses the bare configName, which resolves against the current working directory. ConfigSerializer is also built with the bare name, so the file goes wherever the process was launched from. If the program is started from another directory, it reports "not found" while a file sits beside the binary, or it writes somewhere the host won't read. The host probably reads from the base directory, since its content root is AppContext.BaseDirectory. The other problem is that Save is called without being awaited, so the method returns true before the write has finished.

The fix is to use path for both the check and the serializer. I keep the method synchronous and block on Save with GetAwaiter().GetResult(). Making it async would force the caller's startup branch to change too. A test should delete a named file under the base directory and call the method, expecting true. It should then deserialize the file, check a default value such as TasksPath, and expect false on a second call.